The application has no configurable endpoint for the web service that handles version upgrades. Its client needs a URL it can read from application settings, as the other web service clients already do, so the address can be changed in configuration without rebuilding.

The settings class exposes each web service address as a read-only, application-scoped property. Each one carries a default value and is marked with SpecialSetting.WebServiceUrl, for example GeneXus_WebAuthorize2_GenRequestKey. The client for the upgrade-version service probably expects a property that follows the same naming convention, GeneXus_WebUpgradeLicense_UpgradeVersion, and nothing supplies it yet. I follow the existing pattern rather than hardcoding the address in the client. That keeps every endpoint in one place and lets deployments override it in the config file, the same way as the neighbouring services. The default points at the same host and directory as the other services, so an unconfigured install behaves consistently with them.

Other parts still need a look. The generated client class for the new service probably reads this setting by name. The settings designer source and the application config's applicationSettings section probably need matching entries, so the value round-trips and can be overridden. A test should check two things. First, the property returns the default when no override exists. Second, a value placed in configuration takes precedence over that default.